The working desk test is meant to check page layout and stroke behaviour, but it also asserts the form manager's default pen (type, width, colour) and zoom state. That ties it to unrelated state. It should cover only the desk's own behaviour, so that pen or zoom changes don't break it.

Right now the test opens the desk and checks the two page rect sizes (1288×644 and 1288×1288) and the page sprite's texture width of 200. It then reaches into FormMgr._Instance.m_curPen and asserts PenType.Sign, a width of 0.03f and Color.black. Last, it asserts that m_curZoomState is Zoom.ZoomOut. Those last checks concern the form manager's defaults, not the working desk. Any change to how pens or zoom are set up would fail this test for reasons that have nothing to do with pages or strokes.

I could update the expected values instead of dropping them. That would keep the coupling, so I'm removing the pen and zoom assertions outright. I still need to check whether another test pins those defaults. If none does, they probably deserve their own focused test. The rest should stay as it is: the page size and texture checks, and the stroke scenario where leaving a page ends its stroke and coming back starts a new one with no line across.